Loading a form definition from an older, shorter stream that ends after the parameters block, or before it, fails, because the translations flag is read even when no bytes remain. Such streams should load, with translations simply left absent, so that older saved data still works.

In the load routine, the parameters block sits inside a check that `ax.Position < ax.Size`, so a stream that stops before it still loads. The translations flag that comes next has no such check: `ax.GetBool()` runs every time. A stream that ends early therefore makes the load fail at that read. The existing comment even says the flag is read unconditionally. The fix is to put the translations block behind the same position check the parameters block already uses. It keeps one pattern for optional trailing sections, and it beats catching a read failure.

When the stream runs out, `_translations` is not assigned at all. It is not set to null. I should check whether a reused instance could keep stale translations there. I'll also update the comment. Tests should cover three cases: a stream ending before parameters, one ending after parameters, and a full stream with translations.